The SQL Server Compact helper class does not work reliably against a .sdf database. Bulk writes and table copies depend on SqlBulkCopy, which targets full SQL Server. A field-by-field row save updates the DataRow in memory but never writes it to the database. UserCanLogin throws on a bad password when it should return False. DatabaseDelete looks for the wrong file name. A password change leaves the old password in the class. Loading rows into a class writes a stray debug file. These basic database jobs need to behave correctly.

The class is meant to wrap SQL Server Compact, but several routines assume full SQL Server. DataTable_WriteToServer and both TableCopy overloads build a SqlBulkCopy from a CE connection string. SqlBulkCopy belongs to the SqlClient provider and does not work with a CE database file, so these paths probably fail as soon as they are called. For TableCopy, an INSERT INTO target SELECT * FROM source run through the existing RunQuery does the whole job inside the engine. It assumes the two tables have matching column order. For DataTable_WriteToServer the data is in memory, so I open a SqlCeConnection, build one INSERT with clsDL.BuildInsertCommand from the table name and DataTableColumnNames, and run it once per row. Before each row I clear the parameters and then add one "@" plus column name parameter per column. The helper's exact output and the OpenCommand overload that takes a connection still need a look. It is slower than a bulk copy, but CE has no bulk path here.

The field-by-field save sets r(cFieldName) for each value and then calls AcceptChanges and closes the connection, but it never issues SQL. So nothing reaches the file, and AcceptChanges hides that. I add a command before AcceptChanges. It is an insert when the row state is Added and an update on IdxName otherwise. Each of FldNames(0..k) is bound from the row, so the values have already been through the DataRow's typing. The row state has to be read before AcceptChanges resets it.

UserCanLogin opens and closes a connection and always returns True, so a wrong password surfaces as an exception. I wrap that in a Try and return False on SqlCeException. Other exception types still propagate. DatabaseChangePassword compacts with the new password but leaves PassWord at the old value, so later ConnectionString builds fail. I set PassWord after the compact. DatabaseCreate receives bCaseSensitive but never records it, so I assign CaseSensitive before the engine builds the connection string. DatabaseDelete appends ".sdf" to Database, but Database already holds the full file name, as callers pass a path ending in .sdf. It should delete and test Database itself. It still returns whether the file exists, so success reads as False.

A few smaller fixes follow the same theme. The row-to-class loop calls WebSite.File_Update("~/property.txt", …) on every field, which is leftover debugging. It also turns every value into a string, which the type switch that follows does not need. I drop the write and keep the raw value. In the save routine, DateIndex is assigned from MvPrefixBy, but nothing in the visible code uses it, so I remove the assignment. Whether it is read elsewhere still needs a check.

In the table-loading routine, I use OpenCommand(sq) rather than a bare SqlCeCommand, so the command setup is the same as elsewhere. It currently assigns tbl = Reader.GetSchemaTable and then loads data into it. That yields a table shaped like the schema metadata rather than the query's columns. Dropping that assignment means tbl must already be a fresh DataTable, which I should confirm. The delimited-lookup function closes the shared Connection on both return paths. That breaks callers who keep using the open connection, so I close only the reader.

Tests should pin down the following. A created file exists. Login succeeds with the right password and fails with a wrong one. A password change takes effect, so the old password fails, the new one works, and repair and reopen succeed. Re-creating without overwrite keeps the old password. DatabaseDelete returns False, removes the file, and a later open throws. Beyond that, TableCopy and DataTable_WriteToServer should round-trip rows, the row save should persist both new and existing rows, and loading a table should return the real columns.